Finishing quest Q_E_1 should award its ooparts OOP_0002 (a reward of type 5) only on the first clear. A second clear should give no ooparts at all. An oopart is a one-time collectible, so repeat clears must not hand it out again.

The server test class drives the in-process server through Server.Instance. It starts a quest with QuestsStart and waits on the promise. Then it ends the battle with QuestsEnd, passing the battle history id, a not-retired result, a time of 60 and the party "P1" and "P2". The end response carries data.rewards.drops, and each drop has a reward_type and a code. I want a test that shows a quest's ooparts are given once and then never again. The companion UI test depends on this too, because it walks an event quest's story after its ooparts. The quest end handler probably needs to check whether the player already owns the oopart before adding the drop. I should look at it to confirm.

I keep the test at the API level because a UI walk would be slower and would hide the reward list. I wrap the start–end round trip in a local Func and call it twice on the same shared server state. The first call must include a drop with reward_type 5 and code OOP_0002. The second must include no type-5 drop of any kind, not just none with that code, so a different oopart cannot slip through on repeats. Because the state is shared, the test also relies on no other test having cleared Q_E_1 before it runs, and that ordering still needs a look.